The first level has no ending sequence. After the fight is won or lost, the game should play the level's outro video and then move on to the victory screen. The intro already works like this: a video plays and the next scene loads when it ends. The level also needs its save-variables object to exist on the game object before the managers that read it run. Today it is made as a separate object at the end of setup.

Right now Build_Intro does everything inline. It adds a Create_Variables_Save holder, makes a "Video" object with a VideoPlayer that does not play on awake, sets the clip to Assets.m_Intro_Video, and points a VideoPlayer_SceneSwitcher at m_MainMenu. The outro needs exactly the same scene with a different clip and a different next scene. So rather than copy the body, I'll pull it into a shared Build_Video(clip, next_scene). Build_Intro and a new Build_Outro each become one line: intro to main menu, outro (Assets.m_Outro_Video) to m_Victory. The outro scene gets the name "Outro_1" so it lines up with the clip, and Register_All registers it alongside the others.

Add_Create_Variables_Save always creates its own GameObject. The level build wants Create_Variables_Save on the game object itself, placed after GUID_Manager and SerializableTimerController and before the managers that read the save. So the function takes an optional creator. When it is null, it falls back to a new "Create_Variables_Save" object, which keeps the existing no-argument callers, such as the video scenes, working unchanged. It still returns the object either way.

For tests, I want to pin down a few things. Loading "Outro_1" should give a VideoPlayer with the outro clip. The switcher's next scene should be m_Victory, and once the short clip ends, the victory scene should be the one loaded. The intro should still lead to the main menu. In the level, Create_Variables_Save should sit on the game object, not on a separate one. What triggers the outro after a victory or defeat probably lives in Victory_Manager or the level's trigger setup, and that still needs a look.